Typing text into a portal sets or clears its PIN only when the local client already owns the portal's ZDO. If another peer owns it, nothing is saved and no message appears, so the player's input is silently lost. Anyone typing a PIN should have it applied, with the usual confirmation message.

TeleportWorld_SetText_Prefix currently skips portals that SkippedPortals marks as skipped. Otherwise it takes the ZNetView and writes "PortalPIN" to the ZDO only when the view is valid and IsOwner() is true, then shows "Portal lock removed." or "Portal PIN set." on the center HUD. In multiplayer the ZDO is often owned by another peer, usually whoever is nearest or arrived first. That is why the write is skipped with no feedback. I'll keep the valid-view check, and when we aren't the owner I'll call ClaimOwnership() before the Set, so the write lands and replicates from us. Forwarding the write to the owner through an RPC would also work, but it needs a new message path. Claiming is simpler because the player is standing at the portal anyway.

An empty string should still clear the PIN. The doc comment and the existing test need updating. The test should give ownership to another peer, call SetText("9999"), and then check that the PIN is "9999", that zdo.IsOwner() is now true, and that the last message is "Portal PIN set.".